The LectureContest message classes in the front-page client protocol share tag ids in ways that lead to collisions. List members use the singular tag of some unrelated scalar field as the tag for their items: Images uses Image, ClassIds uses ClassId, and Scores uses Score. LectureContestEntryScoreItemMessage also gives its Score the generic Score tag. On top of that, CurrentScore is typed as a string even though it holds a number. Item tags should be unique to their list, the score member should have its own tag, and CurrentScore should be numeric. That way messages serialize and deserialize without ambiguity.

Today several list members in this LectureContest file borrow a scalar tag for their element entries. The two Images lists use FrontPageTagId.Image for items. Both ClassIds lists use FrontPageTagId.ClassId. The Scores list in LectureContestScoringInfoMessage uses FrontPageTagId.Score. Meanwhile LectureContestEntryScoreItemMessage declares its scalar Score with that same FrontPageTagId.Score. So one tag id means "a score field" in one place and "an element of a scores list" in another. The dictionary-based serializer probably keys entries by tag. Sharing a tag this way makes the tag-to-meaning mapping ambiguous and ties the list's wire format to an unrelated field.

The cause is the naming convention. The item tag was taken from the singular of the list name, and that singular often already exists as a field tag. The same pattern runs through other protocol areas: Teaching, Video and Remedical use ClassId, ImageToken, Label and AIIndexe as item tags. Remedical scalar fields like TerminalDataId and Score are shared across message classes. I want one consistent rule everywhere. Each list gets a dedicated "<ListName>Item" tag: ImagesItem, ClassIdsItem, ScoresItem. Where a scalar field name collides across classes, it gets a tag prefixed with its class name, here LectureContestEntryScoreItemMessageScore. I could pick a new singular name by hand for each case, but the mechanical rule is predictable and cannot collide again.

I also change CurrentScore from string to double. It is a numeric score, and the string type looks like a mistake. Callers that assign or read it as a string will need updating. Its tag, FrontPageTagId.CurrentScore, stays the same. Only the member type changes, so the wire value type changes with it.

The new constants have to exist in FrontPageTagId: ImagesItem, ClassIdsItem, ScoresItem and LectureContestEntryScoreItemMessageScore. Each needs a unique numeric value. I need to check that the old Image, ClassId and Score tags are still referenced elsewhere before deciding whether to keep them. This does change the wire format for these lists, so both ends of the protocol must move together. Peers on an older build will not recognise the new item tags. Nested object lists such as Videoes keep their message tag (VideoMessage), since that names a message class rather than a scalar.

Tests should round-trip each touched message through DictionaryMessage.ConvertToMessage. For Images, ClassIds and Scores, cover non-empty, empty and null lists. For LectureContestEntryScoreItemMessage, check that Score survives with its new tag and does not clash with a Scores list in the same payload. For CurrentScore, confirm that a fractional value comes back intact as a double. A further check should assert that no tag id in FrontPageTagId is used both as a scalar member tag and as a list item tag.